The exchange/return controller has a lot of noise that makes it harder to read and review. One handler keeps a local string that is assigned several times, once twice in a row, but never read. Form values are cast to string even though the collection already returns strings. The paging helper goes through a throwaway temporary. Every detail-listing loop copies its loop item into a second variable before using it. I want this cleaned up so the code is easier to follow and compiles without unused-variable warnings. Behaviour must stay exactly the same.

The controller has picked up small redundancies in several actions. In the handler that reads `eid`, `orderSn` and `shippFie` from `fromValues`, a local `str` starts as an empty string. It is later set to `tem.ExchangeID`, twice on consecutive lines in one branch, and to `local` in another branch. Nothing in that handler appears to read it. That makes it dead state that misleads a reader into thinking it feeds a result or a message, so I'll drop the declaration and all three assignments. Before I do, I need to confirm the compiler finds no other reference to it in that method. The `str` in `Cancel` is a different variable, and I leave it alone.

Across `Cancel`, `SendChangeOrders` and `DefineChangeOrder`, values taken from `formValues` are wrapped in `(string)` casts before `GetInt`, `ConvertInt.ConvertToInt.GetInt`, `Convert.ToDecimal` or a plain assignment. The `FormCollection` indexer probably already returns a string. The code elsewhere already calls `fromValues["eid"].GetInt(0)` with no cast, which supports that. So the casts add parentheses and nothing else, and removing them should not change which overload binds. `Convert.ToDecimal` keeps the string overload, and `?? ""` on `ExpressId` still yields an empty string when the field is missing. A missing `dirverName` still gives null, exactly as before. `Explained` likewise still receives the raw value or null.

The paging helper computes `(p - 1) * skip` into `ss` and then copies it into `pageIndex[0]`. I'll assign the expression directly. The arithmetic and the `countPage` handling stay as they are.

The biggest source of clutter is the repeated pattern in the detail builders. Each one filters an `ExchangeOrderDetail` list by `TType` ("0", "1", "2") and then loops with `foreach (var item in ...)`, whose first statement is `ExchangeOrderDetail ee = item;`. That alias serves no purpose, so I'll name the loop variable `ee` and delete the copy line. The bodies that fill `TuiChangeModel` or `HuanChangeModel` stay identical. I considered extracting the repeated mapping into a shared helper, since the same three loops appear in several actions. I'm not doing that now. It would change structure rather than just tidy it, and in the last block `listEx1` and `listEx2` are filtered with swapped `TType` values compared with the others. A helper would have to encode that difference explicitly, and that deserves its own careful review rather than being folded into a cleanup. I'll keep the filters and their order exactly as they are, so the quirk survives unchanged.

The rename to `ee` must not shadow anything. No enclosing scope in these methods should already declare `ee`, and the compiler will catch it if one does. The lambdas use `c` as their parameter, so there is no clash there.

No other files need to change. Because the intended behaviour is identical, the checks should pin down equivalence. The project must build cleanly, with the unused-variable warning gone. Posting `Cancel`, `SendChangeOrders` and `DefineChangeOrder` with present and missing fields should produce the same state updates as before. That includes the fallback id of 0, the empty-string default for `ExpressId`, and the decimal parsing of `ActualTotal`. The paging helper should return `(p - 1) * skip` and the same page count for a few `p`/`skip` pairs. The detail views should list the same rows, in the same grouping, as before.